The side-progress event code expects the campaign map data to expose adventure information and loaded level lines, but the data table has neither. It cannot switch or restore the map's adventure, find an area by chapter number, or check, fetch and load a named level line. The campaign data needs to offer these so the event logic compiles and can drive the map when events start and stop.

Today the campaign data table holds its locations, each with regions and other data. It has no notion of an adventure, either for the whole map or for each area. There is also no way to look up level lines by name. Code elsewhere, such as the side-progress event and the NPC headquarters narrative, works with an Adventure type and asks for these things, so the table has to provide them. I'll give the table an Adventure it currently shows, a name-keyed dictionary of adventures, and FindArea, which maps a 1-based chapter onto Locations via ElementAtOrDefault. That returns null for out-of-range chapters or a null Locations instead of throwing. Each LocationData also gets its own Adventure.

For level lines, I'll keep a private dictionary with ContainsLevelLine, GetLevelLine and LoadLevelLine. LoadLevelLine creates an empty Event-type line and stores it under the name. It overwrites any existing entry, and it takes basePath and scriptsParentNodeName without reading them yet. I'll say this plainly in the doc comment rather than pretend files get loaded. GetLevelLine throws for unknown names, so callers should check ContainsLevelLine first. Tests should cover FindArea at chapter 1, at 0 and past the end, and that a loaded line is then contained and returned.